Every settlement reports having a mansion from the moment it is created, so placing mansions has no effect. Loan offers from settlements are also typed as personal or commercial, which does not match the bank's two kinds of loan: a credit paid every turn and a debt paid at once. Both should be correct.

The Settlement constructor sets HasMansion to true, and its own comment says this means PutMansion never changes the value. So every settlement looks like it has a mansion, whichever ones were actually chosen. The fix is to start HasMansion at false and let PutMansion mark the settlements that get one. I still need to confirm that PutMansion sets the flag to true. I also need to check what reads HasMansion, probably inheritance or mansion drawing, since those readers may have been relying on it always being true.

The offer generator picks LoanType.Personal or LoanType.Commercial at random. The loan model and GameUI now work with Credit and Debt, so the generator has to produce those instead. I will map Personal to Debt and Commercial to Credit and keep the existing argument ranges for each branch. The comment still speaks of personal and commercial offers, and that wording will need aligning with the new names.

Tests should check three things. A settlement that was never given a mansion reports none. Generated offers come out as both Debt and Credit. The starting loan still displays as a credit with its per-turn payment.